Cloning ArcObjects items such as domains, polylines and points means casting the result back with "as" every time. That is noisy, and a wrong cast silently gives null. Cloning should return the same type as the object it was called on, with no casts at call sites.

In the domain-copy code, each matching domain from the source workspace is cloned with domain.Clone() and then cast with "as IDomain". The clone is added to destWorkspaceDomains either under its own name or, in the mapped case, after newDomain.Name is set from domainNamesMap. If the cast ever gave null, the failure would only show up later, when the name is set or AddDomain is called. The same clone-then-cast pattern appears in the route and lollipop geometry code with IPolyline and IPoint. So I would rather have one typed clone that returns the receiver's own interface type than keep a cast at every call site.

With that typed clone in place, every "Clone() as X" drops its cast. Each call site then has to check that its variable is really declared as the interface it needs. For example, routePolyline and stickPolyline should probably be IPolyline-typed, and domain should be IDomain, so the inferred types stay the same. The other call sites across the project still need a look. A test should pin down that the cloned domain is a separate object: renaming it for the mapped copy must leave the source domain's name unchanged.